When a template definition's TypeOf has no matching application resource, SelectTemplate throws instead of falling back. A missing resource should mean no template is selected, so the control can carry on with its default rendering rather than failing at runtime.

Today SelectTemplate finds the definition for the item and then calls Application.Current.FindResource with definition.TypeOf, casting the result to DataTemplate. FindResource throws when the key is not in the resource dictionaries. So a definition that names a type with no registered template blows up the lookup. The method's other paths already return null when nothing matches, and that exception is inconsistent with them. The doc comment even says outright that it throws.

The smallest fix is to switch to TryFindResource, which returns null for a missing key. The existing "as DataTemplate" then gives null either way: when the resource is missing, and when it exists but is not a DataTemplate. I'd rather do that than wrap FindResource in a try/catch, which costs more and hides intent. I'll update the summary comment to match. Callers probably already handle null, because of the existing early returns, but that is worth a look. A test should pin down that an unregistered TypeOf yields null without throwing, and that a registered key still returns its template.